On the Linux/Mono build, the header icons of the main window (language flag, version, help) do not react when a user taps them. The header title label seems to lie on top of them and takes the taps. The tests for these icons still pass, because they fire the click on the control itself and never go through the screen. The icons should answer real taps again. The tests should press the icons and the language flags where they sit on the X display, so that a control covering them makes the tests fail.

These tests reach the header icons through the `Knopf` helper and the flags through `UI.Click`. `UI.Click` raises `OnClick` on the control directly, and `Knopf` probably does the same kind of thing. That call goes to the control no matter what covers it on screen, so the tests cannot see that Mono stacks `LBL_Kopf` above `PIC_Sprache`, `PIC_Version` and `PIC_Hilfe`. I want a `UI.Tap` that finds the centre of the control with `PointToScreen` and clicks there through xdotool. The click then goes to whatever window is on top at that spot, and a short `DoEvents` loop gives the program time to answer. I use it for the header icons and also for the flag controls inside `PNL_Sprache`, so the flag panel is held to the same rule.

For the form, I could move the label or change its size, but the designer's order is already correct. Mono just ignores it. Calling `PIC_Sprache.BringToFront()` once the handles exist makes Mono stack every control in designer order again. That is why one call should be enough for all three icons. I'll put a comment there, because the line looks pointless without the reason.

There is a side effect in `UI.WhenShown`. It waits on `Application.Idle`, but Mono raises no Idle inside a dialog that was opened by a tap that `DoEvents` handles. So the version log would never close and the test would hang. A 20 ms `Timer` that looks through `OpenForms` and disposes itself on the first visible match avoids that. The help window runs on its own thread, so its act keeps closing it with `BeginInvoke`. The tests should pin down three things: the tapped flag switches the language and hides the panel, the version dialog lists a "QUAVELIO " entry, and the help window's title is "Hilfe - Tests.pdf".